When a new lease is added through the add dialog on Mono, the lease summary grid shows the new row twice. The duplicate persists until the list is refreshed. Adding a lease should show exactly one row for it in the grid, the same as on Windows.

Right now the add-lease path calls m_bsLeaseSummary.AddNew and fills in LeaseName and SortOrder on drLease. It then calls ResetBindings(False) and only afterwards calls EndEdit, which commits the row into the Lease table before GetChanges and the update. On Mono, committing a pending new row through EndEdit leaves the grid showing that row twice until the list is reset again. Because our reset happens before the commit, it does nothing to clear the duplicate.

The simplest fix is to move ResetBindings(False) so it runs after EndEdit. That order leaves GetChanges still running after the commit and before Update, so the data saved is unchanged. I'd rather not add a second reset or refresh the grid directly, because one reset after the commit is enough. A test should add a lease under Mono and check that the grid has one new row, the correct SortOrder, and that the changes are still saved.